When a blocker is copied, the copy loses its balancing id. This happens when static data hands out a default blocker or when a map is copied. Anything that later looks up the blocker's balancing data by id then gets the wrong value. A cloned blocker should carry the same balancing id as the original, and a test should guard this.

The blocker model's copy path takes another instance, `temp`, and when it is not null copies `Type` over. It then gives `Size`, `Position` and each used tile their own objects through `Clone()`. `BalancingId` is never assigned there, so a clone keeps whatever default the new object starts with. Blockers obtained from `IStaticDataService.GetBlockerById`, or copied along with a map, therefore probably arrive without the id that links them to their balancing entry. The fix is to assign `BalancingId` from `temp` next to `Type`, inside the same null check. It is a plain value, so it can be copied directly without a deep clone. I will also look at whether the base model's copy logic handles ids, to avoid setting it twice in conflicting ways, and whether other model types that derive from the same base skip it as well.

The test waits for the game to reach the playing state and fetches the rock blocker (`106000001`) with a server entity key. It sets `BalancingId` explicitly, so the check does not depend on what static data fills in. It then asserts that `Clone()` returns a `BlockerModel` with the same `BalancingId`. That pins down the copy behaviour itself, not the loader's.